The year table in the PDF export drops the final year of the settlement phase. With a total period of 29 and a development phase of 5, the last year is missing. The report should list every settlement year, the last one included, so that it matches the full period.

The row count for the year table is set to betrachtungszeitraum_gesamt minus betrachtungszeitraum_entwicklungsphase. That count sizes rowldata, and the loop over dl stops just below it. The existing comment assumes a total of 30 with rows starting at index 5. But betrachtungszeitraum_gesamt works as the index of the last year, so the range is inclusive. With 29 and 5, the table needs source columns 5 through 29, which is 25 rows. The current count gives only 24, so the last year is cut off.

I add one to the count rather than turning the loop into a less-or-equal. That way the array size and the loop bound stay in step, and the loop body can probably stay as it is. I still need to check that the row filling offsets by the development phase and that the source data really has a column at index betrachtungszeitraum_gesamt. Otherwise the extra row would read past the end. If the two periods are equal, the table should hold exactly one row. A test should check that 29 and 5 give 25 rows, with the last row taken from column 29.